The demand-change table that the macroeconomic module renders ("Veränderung der Nachfrage") does not pass WordprocessingML schema validation when it contains a public-investment row. Word and other strict consumers may refuse or repair such a document. The rendered table should be valid Open XML. A regression test should guard against the problem coming back.

RenderTableVeraenderungDerNachfrage builds the table XML by appending strings to a StringBuilder. In the cell border block it writes left, then right, then bottom. The top border comes first from GetBorderTopLine. The w:tcBorders element in the schema is a sequence of top, left/start, bottom, right/end, and so on. Putting right before bottom breaks that sequence, so OpenXmlValidator reports an error. The fix is to swap the two lines so bottom comes before right. The nil values stay the same, so the visual output should not change. I could rewrite this block with the SDK's typed TableCellBorders, which would enforce the order. But the whole renderer is string-based, and one reordering is the smallest correct change. Other tcBorders blocks in the file probably follow the same pattern and deserve a look.

The test builds a DataTable with a "bereich" column and columns "1" to "6". It adds one "Investitionen öffentlich" / "Bau" row with some values, renders it for 2015, and asserts that the validator's result is empty. Validation covers the whole element, so the test also catches any other schema faults along this path. For that it needs DocumentFormat.OpenXml.Validation, System.Data and the Rendering namespace.